The audio source fields in CheckPointsScript are called ad and ad1, so nobody can tell from a call like ad.Play() which sound it plays. The same kind of cryptic naming appears in the other gameplay scripts that handle checkpoint, win and lose sounds. The fields should have names that say which effect they hold, with the same names used across these scripts. Gameplay behaviour must not change.

In CheckPointsScript, Start looks up "LoseAudioEffect" and "checkPointSoundEffect" with GameObject.Find and stores their AudioSources in ad and ad1. Later, ad1 plays when a checkpoint is hit, and ad plays when the game ends and the car is made kinematic. You only learn which is which by going back to the Find calls. I'll rename them loseSound and checkPointSound after the scene objects they come from. This is a pure rename: the Find strings, the lookup order, and the Play calls all stay as they are.

To keep the names consistent, I'm making the same change in pointScript (checkPointSound, winnerSound, loseSound) and in FinalPositionScript, where the winner effect is a GameObject that is switched on and off, so it becomes winnerSound. The scene object names must not change. In particular "winerSoundEffect" keeps its spelling, because GameObject.Find matches the exact name. The fields are private, so other classes should not be affected. Still, I'll search for any other reference and for serialized data before treating this as done. A quick play-through should confirm that the checkpoint, lose and win sounds still fire at the same moments.